Due and document dates on picked orders returned by the GetPickedOrder endpoint come out shifted. Clients apply a timezone conversion, so a pick can show a different time or even a different day than the one recorded. The dates should reach clients exactly as they are stored for the pick, with no offset applied.

GetPickedOrder reads the pick headers through StockController.Read into PickLine objects. It then loops over them and re-tags DueDate and DocDate as DateTimeKind.Utc before returning the list. SpecifyKind does not change the clock value, it only claims that value is UTC. The ReqDate and PickDate columns in tPickHeader are probably plain local warehouse timestamps, not UTC. Once they are labelled UTC, serialisation likely writes them with a UTC marker, and clients then convert them to their own zone. That is where the shift comes from, and near midnight it moves the calendar date.

I could convert the values with ToUniversalTime instead, but that rests on a guess about the server's time zone, and the database gives no zone to work from. The simpler fix is to return the rows as Read produces them, without the loop, so I can return the query result directly. A test should check that a stored ReqDate and PickDate come back with the same wall-clock value and no UTC designation. Other endpoints that do the same re-tagging still need a look.